The IMAP store can't be pointed at a server whose certificate the machine doesn't trust. A self-signed test server, such as a throwaway local dovecot, is therefore unreachable over TLS. Callers need a way to decide, per store instance, how the server certificate is checked. Nothing should change for anyone who doesn't ask for this.

Right now the connect path builds an ImapClient, picks StartTls or SslOnConnect from _options.ImapTls, and calls ConnectAsync with MailKit's default certificate checking. Only a certificate without errors passes that check. For integration tests I want the real MailKitStore to talk to a dovecot that uses a freshly made self-signed localhost certificate. At the moment there is no hook for that, so the handshake fails before authentication.

I'll add an init-only RemoteCertificateValidationCallback property on the store. I'll assign it to client.ServerCertificateValidationCallback on every connection this store opens, just before ConnectAsync. A property rather than a new constructor parameter keeps the existing constructor and its callers untouched. Leaving it null keeps MailKit's default behaviour. Assigning it per connection means reconnects pick it up as well. If there are other places that create clients, they still need a look. A test should connect over both IMAPS and STARTTLS with a callback that accepts only the fixture's certificate.